The event handlers in the project designer view models name their first parameter inconsistently: some use `aFileNode`, and one uses `s`. The sender is not always a file node, so the name misleads readers. All of these handlers should follow the standard .NET convention of naming it `sender`, so their signatures read uniformly.

In this view model, `DialogsUpdated`, `BuildsUpdated` and `BuildCreated` take their first argument as `aFileNode`. None of the visible bodies read that argument. `DialogsUpdated` works from `e.Project`, and `BuildCreated` works from `e.Build`. So the name only documents something, and what it documents is probably wrong or at least too narrow, because these handlers are wired to events such as `this.Project.DialogsUpdated`. The same happens elsewhere: `AipBuildUpdated` also uses `aFileNode`, and `ProductDetailsUpdated` uses a bare `s`.

I am renaming the parameter to `sender` in each of these handlers. That is the conventional `EventHandler` shape and matches what a reader expects. A rename is purely local. The delegate subscriptions bind by signature, not parameter name, so nothing else needs to change. The bodies don't reference the parameter, so they stay as they are. I won't touch the event args types or the handler logic. No behaviour changes, so the only check needed is that the solution still compiles and the existing tests keep passing.